On a phone, the fullscreen player's exit button does nothing, or fails, when the user taps it. The transform-to-windowed command has no phone handling at all. Tapping that button on a phone should leave fullscreen the same way the back button already does: return to portrait and show the windowed player. Phone users currently have no on-screen way out of fullscreen.

In the container setup, `OnBackButtonPressedEventPhone` is registered only under the `IPlayerEvent<string>` key "OnBackButtonPressed". The "TransformToWindowedModeCommand" key is served by a tablet registration, and the existing comment says the transform commands have no phone counterpart. So on a phone, resolving that key either fails or comes back empty, depending on whether the resolve is optional. The fullscreen exit button therefore has nothing behind it. On a phone, back already does what the exit button should do: go to portrait and then to the windowed player.

Rather than write a new phone event that duplicates that logic, I'll also key `OnBackButtonPressedEventPhone` under the non-generic `IPlayerEvent` as "TransformToWindowedModeCommand". This works only if the class actually implements `IPlayerEvent` as well as `IPlayerEvent<string>`, and that still needs checking. Because it stays `InstancePerLifetimeScope`, both keys share one instance per scope, so any state it holds is shared too. I also need to make sure the phone and tablet registrations are never both active in the same container, or the last registration for the key wins. The tablet-section comment needs rewording, because the windowed command now resolves on a phone while the floating command still doesn't. A test should resolve "TransformToWindowedModeCommand" in a phone container and check that it yields the back event.